Every time the interstitial ad is shown, one more close handler is attached to that same interstitial. As a result, a single close can start several reloads at once. Closing an interstitial should start exactly one reload of the next ad, no matter how many times it has been shown.

Right now `ShowInterstitialBanner` shows the interstitial when it is loaded, and then adds an anonymous `AdClosed` delegate that calls `RequestInterstitialBanner`. The subscription happens outside the loaded check, so a call before loading finishes also adds a handler. Handlers pile up on the same `InterstitialAd`, and one close fires all of them, which sends several requests. I move the subscription into `RequestInterstitialBanner`, right after the `new InterstitialAd(adUnitId)` is created. That gives each instance exactly one handler. I prefer this to unsubscribing inside `ShowInterstitialBanner`, because that would need a named handler and manual bookkeeping. Here the handler's lifetime simply matches the instance.

Each reload replaces the `interstitial` field with a fresh object that has its own handler. The old instance keeps only its own single handler. I also update the doc comment on `ShowInterstitialBanner`, which currently describes the bug. A test should check that calling show several times and then closing once leads to exactly one new request.